Clearing a user's locally stored messages does nothing: the method that should remove every message for a user ID leaves them all in place. Separately, when messages are saved, an existing row's update time is not written, so stored timestamps go stale.

The deletion method opens a pooled connection and then calls LOCALMESSAGES.Query with a string built from "where UserID =" plus the ID. That only runs a select and throws the result away, so nothing is deleted. It also concatenates the ID into raw SQL. I want a real delete filtered on UserID, expressed as LOCALMESSAGES.Records.Where(a => a.UserID == userID).Delete(), keeping the existing using block around it. The typed predicate avoids string building and matches the lambda style the file already uses for its other LOCALMESSAGES initializers.

In the save path, the first object initializer copies the serialized fields from item but omits UpdateTime. It probably feeds the update side of an insert-or-update, so existing rows keep an old timestamp. I add UpdateTime = item.UpdateTime there. Whether the insert initializer already sets it still needs a look. Tests should check that after the delete no rows remain for that user while other users' rows stay, and that saving an existing message refreshes its UpdateTime.